The console's service client, which talks to the Disk Management service over IPC and starts and stops it, records its failures through helpers called `h.b` and `h.a`. It is unclear from those names what each one writes or where. The rest of the console side is moving to one shared way of writing traces and event log entries.

This client should do the same, so that every failure it hits is logged the same way and can be read and checked. It still needs to log to the same place with the same level, component and text, and report failure as before.

Today the service client logs in a handful of failure paths. A `RemotingException` while sending over IPC is traced under `Component.IpcSend`. In the connect loop, each `RemotingException` is traced as "Failed to contact service, retrying." plus the message. When the retries run out, it traces "Failed to contact service. Maximum retries exceeded." and then writes the user-facing "Unable to contact WHS Disk Management Service. Please restart your home server." through the second helper. The branch where the service could not be started does the same pairing. The service control code catches `System.ServiceProcess.TimeoutException`, `Win32Exception` and `InvalidOperationException`, traces the message and returns false. Every call goes through `h.b` or `h.a`, and the names say nothing. From how they are paired, `h.b` is probably the trace write and `h.a` the event log write, since only the "please restart" text goes through `h.a`.

The console side now has a single internal static logger in the `Microsoft.HomeServer.HomeServerConsoleTab.DiskMgt` namespace, over the common library's `Support`. `Logger.Write` goes to `Support.TraceMessage`, which filters by trace level. `Logger.WriteEventLog` maps the `TraceLevel` to an `EventLogEntryType`, with Error to Error, Warning to Warning and anything else to Information, and calls `Support.LogMessage`. So I replace every `h.b` with `Logger.Write` and every `h.a` with `Logger.WriteEventLog`, with the same level, component and text. I also add the using for that namespace.

I could call `Support` straight from each catch block. But every event log call would then repeat the mapping to an entry type, and this file would log differently from the rest of the console. Other files are already being moved from `Logger.log` to `Logger.Write`, so going through the shared wrapper keeps the call sites short and alike.

The control flow stays as it is. The catch blocks still return false where they did, the connect method still falls through to `return false` after logging, and the retry loop is not touched. One thing to keep in mind is that the trace writes now pass through the trace level filter in `Support`. I still need to check how that filter treats Error-level traces at the default setting, so that these failures are not quietly dropped. The event log writes are not filtered, so the "please restart" entry is written whenever that path is reached.

A test should pin down a few behaviours. A `RemotingException` on send produces one Error trace under `IpcSend` with the exception's message. Running out of retries produces the "Maximum retries exceeded" trace and one Error-type event log entry with the restart text under `ServiceControl`. A failed start produces the "Unable to start DiskManagement Service" trace and that same entry. Each of the timeout, `Win32Exception` and `InvalidOperationException` cases traces its message and returns false.